Float values parsed by PVPDataManager from its data strings depend on the device's locale. On devices whose culture uses a comma as the decimal separator, a value like "0.5" comes out wrong. That means the same PVP data yields different numbers for different players. Float parsing should give identical results on every device, whatever its regional settings.

The single-value parser, ToSingle, calls Single.TryParse with only the string, and the float-array parser does the same for each split item. That overload uses the current culture, so under a locale with a comma as the decimal separator, "0.5" does not read as one half. Depending on the culture, that text either fails and yields 0 or loses the dot and turns into a much larger number. The comments even admit that the result depends on the device locale. The data is probably authored with dots, so the fix is to pass CultureInfo.InvariantCulture explicitly. I also pass NumberStyles.Float | AllowThousands, which matches the default style of the short overload, so only the culture changes.

The existing failure behaviour stays as it is: a bad or empty item still becomes 0, and an empty input string still returns an empty array. I also update both comments so they describe the invariant culture. A test should set the thread culture to something like de-DE and check that "0.5" parses to 0.5 in both methods.